This is a readability cleanup across the weapon code. In the bullet-bomb template setup, the freshly added BulletBomb component is held in a variable called `self`, which misleads readers because it is not the current instance. The class also carries an empty constructor that does nothing. Behaviour must stay exactly the same.

In the template factory of BulletBomb, the code creates a parked GameObject and adds a BulletBomb component to it. It then stores that component in a local called `self` and sets Kind, A and B on it. Inside a static helper, `self` reads as if it meant the running instance. In fact it is a brand-new component on a different object. I will rename it to `bomb`, which says what it holds. This matches the clearer names going in elsewhere in the same sweep, such as `bolt` replacing `b2` and `readyAt` replacing `done`.

I will also remove the explicit empty public constructor. It is a MonoBehaviour, so Unity builds it through AddComponent, and the implicit parameterless constructor is enough. Nothing else in the template code changes: it keeps the parking position, the Templates cache, DontDestroyOnLoad and the quitting hook. No test is needed beyond checking that the project compiles and bombs still spawn from their templates with the right Kind, A and B.